The booster page of the shop has no notion of a current selection. A player cannot pick a branch and then choose an upgrade in each of that branch's categories. The shop title does not follow the chosen branch, and the branch's text does not list its categories alongside what has been picked. A scroll bar is needed only when there is something to scroll. The wanted outcome is a booster page that remembers the selected branch and the upgrade chosen for each of its categories. It should be able to reset that choice, redraw every branch from its booster, and keep the title, the description and the scroll bar in step with the selection.

Today the grid manager builds its branches into a private m_shopBranches list and re-checks ownership each frame. It keeps no selection, and nothing outside it can reach the branches by position. ShopBranchUI is gaining a CategoryBranch property that finds its parent grid, takes its own index there, and collects the upgrade categories whose Branch matches, sorted by Index. So the grid has to expose its branches in grid order. I will add a read-only BranchsUI that returns the same list rather than a copy, so IndexOf finds the branch itself.

I am keeping the selection on the grid, not on each branch: a selected branch index in SelectedCategory, one int per category in SelectedArray, and the Scrollbar reference. Only one branch is active at a time, and the title, scroll bar and description all hang off that one choice. ClearProperties resizes SelectedArray to the selected branch's category count, which sets every entry back to 0. RefreshBranchsDatas just calls PrepareBranch on each branch. RefreshTarget writes the selected branch's GetTitle into ShopRoot.TitleLabel, and I still need to check that those members exist as I expect. RefreshCategories shows the scroll bar only when the count is greater than 1. RefreshFieldsUI joins one line per category: its name, a space, then SelectedArray at that category's Index.

Several edge cases stand out. SelectedArray starts empty, so RefreshFieldsUI throws unless ClearProperties runs first. Indexing by c.Index assumes category indices run from 0 to count minus 1 within a branch, which probably holds but deserves a look. CategoryBranch rebuilds its list over every SpecialItem on each access, which is acceptable for UI refreshes but not per frame. The Select call needs System.Linq in scope. Tests should pin down a few things: ClearProperties sizes the array to the category count with zeros; the scroll bar is hidden at one category and shown at two; the description is exactly the newline-joined "name value" lines; and the title is taken from the selected branch.